Loading audio from a file gives wrong results for common WAV files. A file whose samples are not 16 bit, such as an 8 bit one, loads as noise. A stereo file keeps only its first channel but still reports two channels, so playing it back sounds wrong. Loading a file also seems to leave the file open. Separately, starting a new tone while one is already playing leaves the old tone sounding with no way to stop it. Files of any usual bit depth should load as correct mono samples, and each new tone should replace the previous one.

Right now ReadAudioData copies the raw bytes of the stream into memory and hands them to ToSamples along with the stream's channel count. ToSamples keeps only the first channel, and it probably reads the bytes as 16 bit samples whatever the file's format is. An 8 bit file is therefore read two bytes at a time as if they were one sample, which produces noise. NAudioData is then given the original channel count even though the samples are mono. The method that builds a RawSourceWaveStream from the data takes its channel count from data.Channels, so a stereo file plays mono samples as interleaved stereo, at the wrong speed.

For the bit depth I can convert only when it is needed. If BitsPerSample is 16, I read from the stream as it is. Otherwise I wrap it with ToSampleProvider and SampleToWaveProvider16, so any format NAudio can turn into float samples comes out as 16 bit. Both of these keep the channel count and the sample rate, so ToSamples can still be given stream.WaveFormat.Channels to pick out the first channel, and SampleRate and TotalTime still come from the stream. I considered mixing the channels down to mono instead, but keeping the first channel is how the code behaves now, so I only fix what it reports: the channel count becomes 1. Once that is right, playback from the data is also right, and the comment there that warns about multichannel files can go.

There are two resource fixes. The BlockAlignReductionStream created in the file-loading path is never disposed, so I put it in a using block. Disposing it probably closes the inner stream as well, but that needs checking. In the frequency method, each call creates a new WaveOutEvent over a SquareWaveProvider that never ends, and overwrites _frequencyWaveOut. The earlier device is never stopped and can no longer be reached. Before I create a new one, I stop and dispose the existing one if it is set.

The test should write a small 8 bit stereo WAV, with 128 as zero, whose left channel goes to full scale, then to minimum, then to zero. After loading, Channels should be 1 and there should be three samples. The first should be near +32767, the second near -32768, and the third exactly zero. That checks the bit depth conversion, that only the first channel is kept, and that the reported channel count is now correct.